The lubridate date-parsing step always passes tz, locale and truncated when they are set, even for formats whose function does not accept them. yq takes no truncated, and hms, hm and ms take none of the three. So the generated R code fails for those formats. It should leave out the arguments each function lacks.

The RCode builder for this step appends "tz=", "locale=" and "truncated=" whenever the stored string is non-empty. It never checks which format is selected. lubridate's period parsers hms, hm and ms do not accept tz, locale or truncated, and yq has no truncated. A user who sets a time zone and then switches the format to hms gets a call that R probably rejects as an unused argument. I could clear the stored values when the format changes, but that throws away settings the user may want back after switching formats again. The simpler fix is to skip the arguments while building the call. I'll compute a period flag from format being "hms", "hm" or "ms" and use it to gate all three arguments. truncated also gets dropped for "yq". quiet is not affected.

The summary comment on m_tz should say that unsupported arguments are omitted as well. A test should build code for hms with tz, locale and truncated all set and assert none of them appear. It should also check that yq keeps tz and locale but loses truncated, and that a format like ymd still emits all three.